The quest card and header builder has local variable names that are confusing and in places misleading. In the header builder, the width passed to both divider lines is called `cardWidth`, even though it is the line length (200 px unless the header is large). In the card builder, Image locals are named `art2`, `rewardIcon2`, `rewardIcon22Image` and `rewardIcon32Image`. Those suffixes suggest a second or third reward slot where none is meant. Please rename these locals so they say what they hold. Runtime behaviour and layout must stay exactly as they are. This is a readability cleanup that makes later work on the reward slots less error-prone.

The header builder picks a width for the two divider lines. It uses `QuestCardWidth` when `largeHeader` is set and 200.0f otherwise, stores it in a local called `cardWidth`, and passes it to `CreateLine` for both the left and the right line. The value is only ever a line length. In the small case it has nothing to do with a card's width. Calling it `lineWidth` matches how it is used and stops a reader from assuming it tracks the card.

In the card builder, the `Image` added to the `art` GameObject is held in `art2`. The "2" probably exists only because `art` was already taken by the GameObject. It reads like a second art layer, though, and the card has just one `BackgroundArt`. `artImage` says what it is. The reward icon has the same problem. The GameObject is `rewardIcon` and its Image is `rewardIcon2`, and that name collides in meaning with the real second slot (`RewardIcon2`, `rewardIcon2Root`, `rewardIcon2Rect`) a few dozen lines further down. Anyone tracing slot 2 could grab the wrong variable. Renaming the first slot's Image to `rewardIconImage` removes that trap.

The second and third slots use `rewardIcon22Image` and `rewardIcon32Image`, which look like the same "append 2" pattern stacked onto names that already carry a slot number. I'll make them `rewardIcon2Image` and `rewardIcon3Image`. Those line up with `rewardIcon2Root`, `rewardIcon2Rect`, `rewardIcon3Root` and `rewardIcon3Rect`, so every local for one slot shares the same prefix.

Each rename has to reach every use in scope. For `artImage` that means the color, raycastTarget and `BackgroundArt` assignments, plus both branches of the `questArt` null check: the sprite/color/preserveAspect branch and the dark-fill branch. For the reward images it means the raycastTarget and preserveAspect settings and the assignments to `card.RewardIcon`, `card.RewardIcon2` and `card.RewardIcon3`. I also need to check that `rewardIcon2Image` and `rewardIconImage` don't already exist elsewhere in the same method scope, which would cause a compile error. C# would also reject reusing a name in a nested scope. These are method-local names, so nothing outside the method should reference them. I'll still search the project to be sure, but I expect no other file to need editing.

Renaming the card fields such as `RewardIcon2` or `BackgroundArt` is not part of this. Those are members that other code probably reads, including `RefreshRewardDisplay`, and changing them would widen the edit beyond cosmetic locals. I could also fold the repeated slot setup into a helper, but that would change structure and the order in which GameObjects are created, and this task is meant to be pure naming.

Behaviour should not change at all. The anchors, pivots, anchored positions, colours, the `SetActive(false)` on slots 2 and 3 and the `questArt` fallback colour all stay as they are. No new unit test is needed for a rename. The main check is that the project compiles. A useful existing or quick test builds a card with and without quest art, and a header with `largeHeader` true and false. It then asserts that `BackgroundArt`, `RewardIcon`, `RewardIcon2` and `RewardIcon3` are non-null and attached to the expected GameObjects. Slots 2 and 3 should start inactive, and the line width should equal `QuestCardWidth` or 200 as appropriate. That confirms each field is still wired to the right Image after the renames.